The test for returns in the load receiving screen stops too early. It only checks that a "DEVOLUCION" concept is refused until a customer and sale note are set, and it ends with the load still on route. It never covers a truck for which no route file was ever processed. That case matters: an operator must still be able to receive that load after being warned. The test should cover that whole path. It should check the warnings shown and that the load is marked received. It should also check the new balance, the credit to the seller and the printed ticket.

The test currently sets up a settlement that is on route (EN_RUTA 1) with one load line. It opens PantallaRecepcion, types the folio and sets a quantity of 3. It then checks that the DEVOLUCION concept is cleared until a customer and a sale note are set. It asserts four captured messages, looking only at the first and the fourth. Last, it confirms EN_RUTA is still 1. So it proves the validation and nothing more. Whether the load can actually be received never gets exercised.

The case I want is a truck whose route file was never downloaded. The fixture from Preparar may leave an "XML/Archivos procesados" folder behind. So I delete that folder first, if it exists, to make sure the screen finds no processed route file. Otherwise the result would depend on what earlier setup left on disk.

Setting the cell value alone probably does not run the grid's cell-leave logic. That logic is likely what recalculates the line's amount once the quantity is committed. So I call dataGrid_CellLeave on column 1, row 0 right after writing "3". Doing it this way keeps the test driving the same handlers the user triggers, instead of writing the amounts straight into the table. After the concept is accepted, I call ConfirmarRecepcion and assert it returns true. Con presumably captures the dialogs and answers them, so the "Deseas recibir" question is accepted.

I no longer check only two positions among the messages. I list the full expected order and check each message by substring: the customer/sale-note warning, then "No se han descargado" and "Deseas recibir", then the missing-concept warning, then the same pair again. Getting the pair twice probably means an earlier step in the flow also reaches the route-file check, and the final confirmation reaches it again. I need to check where the first pair comes from so the order I pin is the real one. Checking the exact count catches any added or missing prompt.

Next I check the outcome in the database. EN_RUTA should become 3, and SALDO should drop from 500 to 350, since the 3 returned units are worth 150. tblMovVendedor should hold a row with CON_GRL 'ALIQ' and IMPORTE 150 for this folio, crediting the seller. Finally, TICKET.prn in the app folder should contain the "CARGA RECIBIDA" header followed by the folio line, with the CRLF and leading spaces exactly as printed. I read that file with code page 850. The test project may need the code-pages encoding provider registered for that, which still needs a look. The test also relies on Encoding and File, so the usings must already cover System.IO and System.Text.

No production code changes. The screen is expected to already handle this path, so the test's job is to lock the behaviour down. I also rename the test to say it covers receiving a truck with no route file, so a failure points at the right scenario.